Reversing an allocation leaves the WIP "Bills Raised" row with a wrong Balance: the allocated amount goes down but Balance does not go back up by the same amount. A VAT lookup by ID also wipes the ID it was given, so the record no longer knows which VAT rate it holds. And when a database call fails early, the error handler crashes instead of recording the SQL error. Balances should stay consistent, the VAT ID should survive the lookup, and database failures should be reported as such.

The allocation reversal runs one UPDATE per row in dtAllocation. It sets AllocAmount to AllocAmount minus @AllocAmt and Balance to GrossAmount minus AllocAmount. In SQL Server, every expression on the right side of a SET clause reads the pre-update values of the row. So Balance is computed from the old AllocAmount and keeps the figure from before the reversal. I want Balance to use the same reduced amount that AllocAmount gets, so I'll write it as GrossAmount minus (AllocAmount minus @AllocAmt). That keeps it a single statement. The alternative is a second UPDATE or a trigger, and a one-line change in the existing query is the smallest honest fix. A test should reverse a known allocation and check that Balance equals GrossAmount minus the new AllocAmount.

In the VAT lookup, VATID is passed as @ID and then set to 0 right after ExecuteReader, before the rows are read. Whatever holds VATID afterwards has lost the key it just looked up. Nothing in the read loop needs the reset, so I'll remove it and let VATID keep its value. It's worth checking whether any caller relied on the zero as a "not found" signal. If so, that caller will need another way to tell.

Several catch (SqlException) blocks call SqlDR.Close() unconditionally. If the exception is thrown by Open or ExecuteReader, SqlDR is still null. The handler then throws a NullReferenceException, which hides the real SQL error and skips cmd.Dispose and Connection.Close. Guarding each Close with a null check fixes that in all four handlers, and the rest of the cleanup stays as it is.